The tutorial's free monster pick has no test showing that a long tap on a monster cell opens its detail window with the monster's name, or that the close button dismisses it. Without one, a regression there, where new players first inspect monsters, would slip through unnoticed.

The existing tutorial tests sign in at a given tutorial status and drive the scene with tap commands, but none of them covers the long-tap path in TutorialMonsterSelect1. I want a test that signs in at User.TutorialStatus.MonsterSelect1, waits for that scene, then sends a long tap to AlbumMonsterCellController.OnCellLongTap on cell 2, the same way other tests drive controller methods. The detail window should then show "monsterNameValue: ドライアド". After a tap on UserMonsterDetailWindowController.OnCloseButton, the window's field should be gone from Host.Show().

The close check matters as much as the open one: a popup left open could leak into later tests. The shared test setup is also being adjusted so that VerticalSwiper's static RootControlLockCount resets per test, since popups left open by an earlier test keep the swipers locked. Checking that the close really dismisses the window keeps this test from contributing to that.